Several data-access methods store a result in a local variable only to return it on the next line. The extra temporaries add noise and tend to set off "redundant local" analyzer warnings. They should return the expression directly, with no change in behaviour.

In the data layer, the database-info read puts the result of m_backOfficeDataSet.ReadDatabaseInfo() into databaseVersion and then returns it. Both ReadVehicle overloads do the same with a vehicle local. Both ReadVehicle overloads sit inside lock (m_syncLock), and the lazy creation of m_backOfficeDataSet in the database-info read stays in place. Returning the call directly from inside the lock gives the same result, and the call still runs while the lock is held. Nothing is named that a reader needs, because the local names only repeat what the method returns.

The same pattern turns up in other places, so I'm cleaning them up together. These include the hits read built on ReadHit, the camera reader from ExecuteReader, and the vehicle-id search. In that search the null-coalescing to an empty list stays, along with its comment. No new tests are needed; the existing read tests should still pass unchanged, since return values and locking are the same.